The custom-actions code has accumulated small readability and analyzer issues: redundant casts and type checks, needless LINQ Count() calls and null checks, a duplicate using, redundant ToString() calls, an unused local, and over-qualified type names. These should be cleaned up with no change in behavior, so the code stays easy to maintain and reads cleanly.

In this file, the gateway registry lookup tests `bGatewayRegistry as SolrovioRegistryKeyWrap != null`. It then casts `bGatewayRegistry` to that type a second time and compares `HasRegistryKeyInstance()` to `true`. A single `is` pattern with a named variable does the type test and the binding at once, and it drops both the second cast and the `== true`. The short-circuit still prevents `HasRegistryKeyInstance()` from running on a null or wrongly typed value. The comment above the check, about the wrapper possibly holding no real key, stays accurate. The `Log` and `ValueExists` calls can keep using `bGatewayRegistry` as they do now.

The same cleanup applies in sibling files. Where the collections are lists, `Count()` becomes `Count`. The null check on `registryKeyNames` goes away because `ToList()` never returns null. The duplicate `using System` is removed, along with `ToString()` on a format argument, the unused `firewallProfile` local, and an over-qualified base class name. Existing tests should still pass unchanged. A useful pin is that a null key or a wrapper without an instance skips the gateway branch.